The JPK export method in this view-layer service produces needless compiler and analyzer warnings. The dialog view model is declared as null and only assigned a line later. A stray semicolon follows the end of the local progress-reporting function. A catch block names an exception variable it never uses. The warnings should go away without any change in how the export behaves.

The export method declares `dialogDefinitionViewModel` as null and assigns `builder?.ViewModel` two lines later. Only the creation of `builder` runs between the two, and it does not read the variable, so the declaration and the assignment can be one statement with the same type. The local function that reports progress ends with a closing brace followed by a semicolon. That semicolon is an empty statement after a local function and draws a warning. In the catch block around `SaveReportInRDF`, `ex` is declared but only a fixed message is logged through `_workResultsLogger`, so the variable triggers an unused-variable warning. I drop the variable name and keep `catch (Exception)`, which catches the same exceptions.

I considered logging `ex.Message` instead, so the variable gets used. That would change what goes into the control file, and this task is only about cleaning up warnings, so I leave the logged text alone. Each edit keeps the same behavior: the dialog gets the same view model, the progress callback is unchanged, and the error path still logs the same text and sets `IsJpkReportExportPending` to false. No other files depend on these lines. Existing tests of the export flow should pass unchanged, so no new test is needed beyond a clean build without those warnings.